The shape game picks the word to show from `figuras` with a hardcoded upper bound of 3. If more shapes are added in the editor, they never come up, so the round silently ignores them. The pick should cover every entry in the array. While touching this code, the redundant parentheses in the sprite-name comparisons in `ControlSonidos` should also go, so the checks read plainly.

Right now `palabra` comes from `figuras[Random.Range(0, 3)]`. The int overload of `Random.Range` excludes its upper bound, so only indices 0 to 2 are ever drawn, whatever size `figuras` has in the inspector. Tying the bound to `figuras.Length` means every configured shape can be chosen. One edge case is an array with fewer than three entries. The old bound could then index past the end. The new bound cannot. An empty array would still give `Random.Range(0, 0)`, which returns 0 and then fails on the index, so the inspector setup probably needs a look.

`ControlSonidos` still compares only `figuras[0]` through `figuras[2]` against the first five characters of the sprite name. Any extra shapes added would show up but play no clip until that mapping grows too. Removing the parentheses around `figuras[i]` in those comparisons is purely cosmetic. Other scripts get the same kind of cleanup, dropping the `"" +` before `ToString()`. A test should check that over many draws every index of `figuras` appears and none goes out of range.